Enemies keep their unique per-unit identifier in a field called Coins. That name says currency, yet the value is assigned from idCounter in RegisterUnit and is used to key companionsById, hit sets, mark and stack tracking, streaks and floating-text labels. Anyone reading the chain-lightning or execute code in Caster can easily take it for a reward amount. Everything that treats it as an identity should refer to it by a name that says it is the enemy's id.

In Caster, the chain attack adds each enemy it hits to struck using current.Coins. It then skips any candidate whose Coins is already in struck, so the chain cannot jump back onto an enemy it has already hit. The execute effect also puts u.Coins into its floating text. RegisterUnit writes idCounter++ into Coins, so the value really is a unique id, and only the name misleads. I'm renaming the member to Id rather than adding a separate Id next to Coins. Two fields would mean keeping them in sync or leaving the old name in use, and every reader here already uses the value as an identity. The rename keeps the value and type the same, so keys, the 2^33 streak offset, and the 600-entry clear thresholds all behave as before.

The rename has to reach every use: the member itself and RegisterUnit, the arc hitEnemyIds set, flame text, markedIds and stackCounts, UpdateStreak keys, the heal and echo/smite text in Enemy, and the ambient-spawn and pillar text. Anything I miss will fail to compile, which makes a missed site easy to find. It's probably worth searching for any reflection or serialization that refers to Coins by name. A test should pin down two things: a chain strikes each enemy at most once, and RegisterUnit gives distinct, increasing ids that look up the right unit in companionsById.